The schedule helpers on the long-form return are hard to read and search for. Their names use repeated letters: schedule O is anejjOO, P is anejjOP, H is anejoHHHH, J is anejojjjj, K is anejoKKKK, B2 is anejoB222 and B3 is anejob3333, and D is anejoDd. Other helpers already follow a clear pattern, such as anejoieautomatico, anejoaautomatico and anejoMcontrol. These schedule helpers should follow that same pattern, so the code is easier to navigate and review. Behaviour must not change, and the tests and comments that name these helpers must still match.

Today the long-form screen recomputes each schedule through private helpers whose names give little away. Some use stuttered letters, like anejjOO, anejjOP, anejoHHHH, anejojjjj and anejoKKKK. Others use odd suffixes, like anejoB222, anejob3333 and anejoDd. They are called from many places, probably spread across several parts of one partial class: link handlers, the load path, the seasonal recompute and the credit flow. The code around them already follows a convention. Some helpers that silently or visibly recompute a schedule end in "automatico", as in anejoieautomatico and anejoaautomatico. anejoMcontrol only totals values and has no window. The badly named helpers are not the only ones off that pattern: AnejoBautomat and anejoA2auto are off it too.

I'll rename the helpers that run a schedule to the "automatico" form: anejoOautomatico, anejoPautomatico, anejoHautomatico, anejoJautomatico, anejoB2automatico and anejoB3automatico. Schedule K has no window here and only totals deductions, so it becomes anejoKcontrol, to match anejoMcontrol. Schedule D's helper opens the AnejoDnuevo form and copies its results back, so it becomes anejoDllamar. Before I settle on these names, I need to check that none of them is already taken in the class, since that would silently turn a call into an overload clash.

I'm keeping the change to method names only. The parameters are a mess: sylentetru, sylentetrue and silentetrue all appear. But several call sites pass them by name, as in anejoOautomatico(sylentetrue: true). Renaming parameters would spread the change and raise the risk of breaking it for little benefit. Return types stay as they are too. anejjOO returns bool, B2 and B3 return the buffer string, and the rest return void. The call order also has to stay exactly the same. One comment notes that P must run before O because O's silent test reads textBox45, which P writes. Another says D must run before suma and A2.

The compiler will catch plain call sites, but not everything. The test project calls these helpers by reflection with string names through Llamar(f, "..."). Those strings must be updated to the new names, or the tests fail only at run time. The XML doc comments that mention anejjOO and anejojjjj, and the "Schedule HHHH" comment in the load path, should be updated too. I also want to search the whole project, designer files included, for any other string or reflection use of the old names, because these are probably not event handlers but I haven't confirmed that.

The existing tests should pin the behaviour. After anejoOautomatico(false) runs, textBox49 should hold 400. After anejoHautomatico(true) runs, entry 22 of singresoscontryparaTrabajo should be 5000 and entry 22 of singresosconyuParacredit should be 2000. The schedule J helper driven through ConElAnejoJ should still work. If those pass under the new names, and a build plus a search find no leftover references to the old names, the rename is complete and nothing has changed in behaviour.